Every manager (status, map, achievement) builds its own save file path by hand, each copying the same persistentDataPath/Saves/<day>_<part>.xml pattern. The save layout should be defined in one place. That way the managers cannot drift apart, and changing where saves live means touching a single spot.

Right now StatusManager, MapManager and AchievementManager each have a private SavePath(day) that joins Application.persistentDataPath, "/Saves/", the day and a suffix: "_status.xml", "_map.xml" or "_achievement.xml". The suffix is the only difference between them. All three managers derive from Singleton<T>, which already declares the virtual SaveData, LoadData and DeleteData hooks. That base class is the natural home for a shared protected static helper that takes the day and a part name. I prefer that to a separate utility class because every caller is already a Singleton subclass. DialogueManager probably writes into Saves too, and it still needs a look to confirm that its naming matches.

Each manager's save, load and delete calls should pass its own part name, so the resulting file names stay exactly "<day>_status.xml" and so on. Existing save files must still be found. A test should check that save then load round-trips for each manager and that the expected file names appear in Saves.